In the stock valuation grid, the TTC column and its running total add VAT to every article, including articles whose VAT rate is marked "NP" (not applicable). For these articles TTC should equal HT, so the TTC figures and the total come out overstated.

For each stock row, the code sets the HT column from art_valeur_stk and the TTC column from art_valeur_stk plus tva. It adds the same sum to the double ttotal, while total collects only the HT value. The article's VAT entry is already available through tab_tva keyed by art_tva1 as a montant_tva, and its tva_lib tells whether the rate is "NP". The code never checks it, so NP articles get VAT added to TTC. I will look up the label, upper-case it, and use a zero VAT amount when it contains "NP". Both the cell and ttotal will use that one value so they cannot drift apart. I am not changing tva itself, because the VAT accumulators elsewhere probably still depend on it and I have not checked how NP should be handled there.

There are edge cases. If art_tva1 is missing from tab_tva, the cast throws. That still needs a look unless an earlier step already guarantees the key exists. The Contains check also matches any label that merely includes "NP", which is what I want here. A test should cover an NP article, where TTC equals HT and ttotal grows only by HT, and a normal article, where TTC is still HT plus tva.